When a level is started from a test while the world map is not the screen on top, or while the loading screen is still showing, the start fails in a confusing way later on. It should fail at once with a message that names what is on top instead of the map.

Today StartLevel presses the WorldMap level button and then the PreStart play button. After that it runs up to 1000 frames, waiting for the stack to read "Game|GameHUD" with the phase at ReceivingInput. If the map is covered, for example by a victory screen, an unlock popup or the loading screen, the press probably does nothing useful. The failure then only shows up later, far from its cause. I add a guard at the start. If uiFlow.GetViewState("WorldMap") is not Visible, I report the last entry of screenStack after the final SCREEN_SEPARATOR. If the map is Visible but LoadingHandler.CurrentInstance is non-null, I report the loading screen. Either case throws InvalidOperationException. I check the view state rather than the stack prefix, because the map can sit at the bottom of the stack and still be covered.

The tests need adjusting. The win flow now waits for "|Victory|ScoreRank". It then dismisses AvatarUnlock and CommonView before asserting the exact map stack. The tracking test now uses the new-player start helper. A test should pin down that StartLevel throws when a popup is on top of the map.